When a command parser starts on a line that turns out to belong to something else, the data it passes back as unhandled is not an exact copy of the input. Other data arriving around a reply should come back byte-for-byte intact, with nothing repeated or lost.

In the Header state, ProcessChar appends the character to ResponseData before calling MatchHeader. When MatchHeader returns FailedCommandId, the loop in the caller copies all of ResponseData into args.UnhandledData and then offers the same character again as a possible new start. That character has already been appended, so it reaches UnhandledData twice: once in the give-back and once when it is reprocessed. The fix is to drop the last entry from ResponseData in the Header case before returning the failure. The caller then gives back only the characters before this one, and the retry handles the current one. I prefer this to changing the caller's loop, because that loop's retry design is correct; only the Header state breaks its assumption. I should update the caller's comment to say this exactly. Any other state that can return FailedCommandId after appending probably needs the same check.

A test should feed NMEA lines with a $>JT reply between them. With a parser for another command (JkShowCommand), UnhandledData must equal the input exactly. With JtCommand, the result is CompleteWithRemainder, the engine reads as DF5r, and the leftover is the two NMEA lines joined together, unchanged.